The G4 mower model classes no longer line up with the component constructors they call. In the P3 model, the cutting height motor receives 50 under a "supply voltage" label, and the three cutting disk motors receive their index under an "id" label. Other models have similar mismatches around wheel motors and loop sensors. The models should build again and every named argument should say what the value really means. The same values should still reach the same components, so that mower behaviour does not change.

In MowerP3, CuttingHeightMotorP3 is built with a trailing named argument `supplyVoltage: 50`. The three CuttingDiskMotorV2 instances get `id: 0`, `id: 1` and `id: 2`, and those ids are the values the cuttingDiskPositionP3 dictionary maps Right, Center and Left onto. These constructors probably now name those parameters differently. I read the 50 as a maximum height for the height motor, not a voltage, and the disk parameter as a motor index. A named argument that no longer matches a parameter is a compile error. A stale one that still happens to match is worse, because it leaves a misleading label in place.

The fix is to rename the arguments at each call site to the constructor's real parameter names, `heightMotorMaxHeight` and `motorIndex`, and keep every value. I could drop the names and pass the values by position, but that loses the self-documentation that makes a bare 50 or 0 readable. In `motorIndex: 0, true, ...` the named argument comes before positional ones. That form only compiles if the name sits in the correct position, so the new names have to match both the name and the order of the parameters.

The same pass is needed elsewhere. WheelMotor calls in P14, P005 and P16 pass `cacheEnabled: false`, which should become `isFront: false`. MowerSettings in P21 and P22, and MowerSettingsP2Z in P2Z, need their loop sensors cast to LoopSensor, since the properties are typed as ILoopSensor. A test should build a MowerP3 and check two things: the height motor gets a max height of 50, and disk motors A, B and C carry indices 0, 1 and 2, so the position mapping still holds.